When a line item or return line is sent with auxiliary commands (ComandoAux with a "TASA" entry), the printer receives the rate taken from that "TASA" symbol. The running per-rate totals are still bucketed by the numeric tasa argument, though. If the two disagree, the amounts land in the wrong bucket. The global discount or surcharge is then split across rates differently from what was printed. The totals should always follow the rate actually sent to the printer for that line, discount lines included, so the fiscal split stays consistent.

Today the sale and return methods compute tasaComando. It is the indicadorTasa taken from ComandoAux when ComandoAux has entries, and devolverTasa(tasa) otherwise. tasaComando is what goes to Item, ItemDev and ItemDesc. The calls to sumaDeMontos for the "F" line amount and the "D" discount still pass the raw tasa. sumaDeMontos then maps it itself through devolverTasa before choosing a bucket. The existing comment already admits the problem: the totals are keyed by devolverTasa(tasa), so they can disagree with "TASA". Any caller whose custom rate symbol differs from the numeric rate gets its base imponible counted under the wrong slot.

The simplest fix is to decide the indicator once and use it for both printing and accumulation. I will pass tasaComando into every sumaDeMontos call, in both the sale and return paths and for both "F" and "D". sumaDeMontos will then take its argument as the indicator itself and stop calling devolverTasa. Another option is to keep sumaDeMontos converting and re-derive the indicator from ComandoAux inside it. That would duplicate the "TASA" lookup and its failure mode, and the method has no reason to know about ComandoAux. A caller that passes a value already converted is cleaner. The same pattern applies to the sibling printer classes, which change the same way with s_tasa, ftasa and tasa1. I will also update the comments that describe the old mismatch.

There are edge cases. When ComandoAux is empty, tasaComando is devolverTasa(tasa), so the totals for that path stay what they were. The null check inside sumaDeMontos still always passes, because tasaComando is never null. An empty or unrecognized indicator still falls through the switch without adding to any bucket, as before. sumaDeMontos now expects an indicator rather than a numeric rate. I should check every other caller of sumaDeMontos in this file and make sure none still passes a raw tasa. Such a caller would silently stop accumulating.

A test should print one item whose numeric tasa maps to one slot while ComandoAux["TASA"] points to a different one. It should assert that the line amount and the line discount both land in the slot that was sent to the printer. A follow-up global discount should then be split accordingly. A second case without ComandoAux should confirm the totals are unchanged. The test should cover the return path as well as the sale path.